The HyperVEngine recovery code is full of casts that do nothing. Values get upcast to object before they are stored in TreeNode.Tag or in the sequence-to-path map. Integers get cast to the type they already have. Products already widened to long get wrapped in another long cast. This noise makes the folder-tree and offset arithmetic harder to read and review, and it hides any cast that really matters. Please strip the redundant casts across the engine so the code says only what it needs to. Behaviour must stay exactly the same: tree building, deleted-flag marking and all sector/offset results unchanged.

In the folder-tree builder, every place that attaches a NodeData to a TreeNode writes `Tag = (object)objNode` or `Tag = (object)objNodeData`. That covers the machine node, the "." node, the $ROOT nodes, ordinary folders, the LostFolders node and the temporary "Folder" + seq-no placeholders queued under LostFolders. TreeNode.Tag is typed object, and NodeData converts to object implicitly, so the cast adds nothing. The same pattern shows up in a sibling file, where `m_objDIRMapSeqToPath.Add((object)objNodeData.m_strSeqNo, (object)m_objLostFolders)` feeds a collection whose Add takes object anyway.

The numeric casts in the other engine files are also no-ops. In the block lookup, `(uint)(uiBlockSizeInSectors / SECTOR_SIZE)` and `(uint)(p_uiRawSectorNo % uiBlockSizeInSectors)` only compile without the cast if the operands are already uint, which is probably the case given the names. In the same file, `new Byte[(int)4]` casts a literal that is already int. The NTFS datarun walk adds UInt32 offsets and byte lengths. Those sums must already be uint, because the cast-free assignments back into l_ulAttributeOffset and l_lTempOffset would not compile otherwise. On the FAT side, the comparison `iDirEntryOffset >= (int)iTotalLen` only makes sense without the cast if iTotalLen is already an int.

The arithmetic cases need care, because here a cast can change meaning and not just noise. In ReadOffsetFromBlockAllocationTable, `(long)(ToUInt32(tmp,0) * (long)SECTOR_SIZE) + SECTOR_SIZE` already multiplies in long because of the inner `(long)SECTOR_SIZE`. The outer cast is redundant, and the inner one has to stay so a large BAT entry does not overflow 32 bits. The partition offset follows the same rule. Keeping `(long)SECTOR_SIZE` promotes `m_uiOffsetInSectors` to long on its own, so both the outer cast and the cast on the uint operand can go. In the FAT32 cluster-size line, the ushort that BitConverter.ToUInt16 reads from the BytesPerSector bytes promotes to uint against `(UInt32)SectorsPerCluster`. So I can drop the cast on the ushort side and keep the other one. The Math.Min call in the stream reader works the same way: with the second argument already long, overload resolution picks Math.Min(long,long) with or without the `(long)p_iSize` cast.

I could add comments or introduce helper properties for typed tags. But the task is purely a cleanup, and anything bigger would mix behavioural risk into a change that should be mechanical. So I only delete casts, and only where the compiler resolves to the same type and overload. Pattern matching on Tag reads like `(NodeData)objTreeNode.Tag` stay as they are, since those downcasts are required.

Edge cases are the overflow-sensitive products and the signed/unsigned mixes. In the datarun walk, `l_lTempOffset - offsetread` on uint wraps whether or not there is an explicit uint cast, as long as the context is unchecked. Removing the cast does not change that. I still need to check whether any of these projects turn on checked arithmetic, because removing a cast does not alter checked semantics anyway, but it is worth confirming. The further files touched by the same sweep probably follow the same rules, and each one needs the same operand-type check before I remove its cast.

For testing, I would pin down the numeric results, not the syntax. Known BAT entries near the uint upper range should produce the same lOffset. Partition offsets for large m_uiOffsetInSectors should give the same m_lOffsetInBytes. FAT32 boot sectors should give the same cluster size. A tree build over a sample VHD should yield identical node names, NodeData seq numbers and m_bisDeleted flags, including LostFolders placeholders.